The Screen class repeats the "enter only once" check in two places: the full build path and the path that swaps in a new root. The two copies can drift apart, so OnEnter could end up firing twice or not at all. This is a cleanup with no change in behaviour, and it is wanted so that rule stays in one place.

Right now the build path sets _root from Build(context), wires App and the router's Root, and then checks _entered. If it is not set, it sets it and calls OnEnter. The comment there says _entered survives a rebuild, so OnEnter runs only once per entry. The branch that assigns `next` as the root and router root has its own copy of the same check before it calls App.DamageAll and returns. Nothing is broken today. The risk is that someone edits one copy, for example to add logging or reorder steps, and forgets the other.

I'll pull the check into one private method on Screen and move the comment into its doc summary. Both sites then call it at the same point they do now: after the router root is set, and in the swap branch before DamageAll. I'm keeping the guard inside the helper instead of at the callers so every caller gets the same rule. What still needs a look is where _entered gets reset on exit, since that stays the same. A test should check that OnEnter fires exactly once across an initial build followed by a root swap or rebuild, and fires once if the first entry comes through the swap path.